The four log-tab tests (Jobs 8 to 11) each repeat the same setup: write logs for Resin A and Resin B, start the program, switch to the log tab. I want that setup shared so each test reads as its behaviour, and later log-tab tests stay short.

Today each of those tests calls WriteLog for A_Measure.csv and B_Measure.csv, calls StartProgram, and sets TabControl.SelectedTab to TabPage3 by hand. Only Job 11 differs: it gives log A two data rows so the plot has something to draw. I'll put this in one helper in TestProgram that returns the form, with log A's rows as an optional string. I'm keeping it to the one parameter that actually varies rather than making every argument configurable. The tests already rely on B being listed first, since Job 8 checks row 1 and expects "Resin A - C1 - T1", so I'll state that order in the helper's summary.

Job 10 is the awkward one. It keeps the path WriteLog returns for log A so it can later check whether that file exists. I could have the helper return the paths as well as the form, but that clutters every other caller. Instead the test can read the path from the grid, DataGridView1.Rows(1).Cells(15). I still need to check that column 15 really holds the full file path, in the same form File.Exists expects. Otherwise the cancel and delete assertions would be testing the wrong thing. The tests' assertions stay the same. The point is that they keep passing with the shared setup.